When a camera motion is destroyed before it finishes, for example because it is interrupted mid-sequence, the camera can stay attached to the motion's look slot with altered distance, offset and angle settings. Destroying a motion should always hand the camera back to the local player with its original settings. Its end callbacks should also fire no more than once.

The update loop moves from one MotionType to the next. At the transition into Back it calls switchedFunc but never clears preEndFunc. At the final transition to DEFAULT it calls switchedFunc and then DestroyMe, but leaves endFunc set. The cleanup path invokes endFunc if it is still non-null and then nulls it, so a motion that finishes normally probably runs its end callback a second time during teardown. To avoid that, I clear preEndFunc once the Back phase begins and clear endFunc before DestroyMe.

The cleanup also does nothing to restore m_cameraControl. If teardown happens while targetTransform still points at m_lookSlot, the camera keeps following a slot that is about to be cleaned up, using the motion's distance and angle. I restore followDistance, offsetY and angleLerp from the saved start values and retarget the local player's skin root. I do this only when the camera is still on our slot, so I don't override a target that something else has set since. I also null-check both objects.

I have not confirmed that WorldState.activeScene and the local player are always present at teardown, and that still needs a look. A test should interrupt a motion mid-way, then check that the camera target and its parameters are restored and that each callback fired exactly once.